The rounded corners of this border draw a full circle at each corner and rely on clipping to hide all but one quarter. When the clip does not cut the circle down, the rest of the ring shows up inside the element or over neighbouring content. Each corner should paint only its own outward-facing quarter arc, so the border looks right whatever clip is in effect.

When thickness is above zero, each corner whose two adjoining sides are both drawn gets a DrawArc call with pen1 on a square of side thickness * 2, starting at 0 and sweeping 360. That is a full ring, and the existing comment admits that only the quarter inside the element is meant to show through the clip. So the look depends on clipping that may not always be in place, and the other three quarters of each ring can probably show inside the element or on whatever sits next to it. I would rather have the arc describe exactly what should appear than depend on the clip.

GDI+ measures angles clockwise from the 3 o'clock position, and each bounding square already sits in its corner. So the top-left corner needs the arc starting at 180, top-right at 270, bottom-right at 0 and bottom-left at 90, each sweeping 90. The rightToLeft swaps of Left and Right, the thickness > 0 guard and the two Dispose calls do not need to change, and I will rewrite the comment to match. If thickness * 2 is larger than width or height, the squares still overlap, as they did before. A test should draw with no restrictive clip, check that pixels inside the element away from the corner quarters stay untouched, and check that each corner still shows its arc, with and without rightToLeft.